The settings tests currently put together their own settings canvas for the home screen. They add the sliding panels, the dots, the version label, the credits page, and even the GPG menu and the river's sound. All of this happens in a `Host.Build` block before the Settings button is pressed. The result is a hand-made layout that does not match the hierarchy the home scene itself provides, such as where the dots and the version sit. It also has to be kept in step by hand. The tests should open the settings that the home scene already sets up, so that they exercise the real wiring.

OpenSettings starts the scenes and takes HomeScreenFuel from DesiPlayerPrefs. It then builds a new inactive "SettingsMenu" object with a GraphicRaycaster and a SettingsMenu component, and wires every field by hand. The sound dots, the control dot and the version text all hang directly off the canvas. DOTS is made of two bare sprites named "on" and "off". Leaves6 and CanvasCredits are loose objects, and Logo is a child of the credits. The method also assigns home.GPGMenu and gives the pet's RiverGO an AudioSource. Only after all that does it call home.Settings(). The test therefore depends on a structure of its own rather than on the home scene's.

Now the shared home-scene setup (Scenes.SeasonSelect and its partials) builds the settings canvas itself. It nests Version under CanvasMain, DOTCONTROL under CanvasControls, and the music, sfx and vibration dots under CanvasSounds. Leaves6 and CanvasCredits are children of the canvas. The dots are named sprites from the shared Sprites helper. So the fixture can just read menu from home.SettingsMenu.GetComponent<SettingsMenu>(). That keeps the test on the same objects every other home-screen test sees, and one place describes the layout. I considered keeping the Host.Build block and only correcting its nesting, but that would keep the duplicate. Reading the component is simpler.

Some things need checking before I delete the GPGMenu and River setup. The new settings builder does not create them. I still need to confirm that the home scene setup provides both, or that home.Settings and the tests no longer need them. Assertions that compare dot sprites against "on" and "off" also need a look, because the sprites now come from Sprites("dot", 2) and their names probably differ. The same goes for any test that looks up the version or dots as direct children of the canvas. The TMPro using becomes unused here and can go, along with the Off helper.

The tests should still pin down a few things. Pressing Settings activates the scene's settings canvas. The version label shows "1.4.2". The dots reflect the saved music, sfx, vibration and control state on the panels where they now live. The about page toggles Leaves6 and CanvasCredits.